When I hover a reward in the ritual window, the overlay does nothing with the game tooltip. The reward stays tied to whatever the slot scan guessed, so a wrong or missing match never gets corrected. Stash tabs already fix this by reading the tooltip. Ritual rewards should do the same: read the hovered reward's tooltip a limited number of times, then attach the resolved quote to that reward so the totals update. Separately, tablet tracking ignores the saved on/off choice at startup. It should follow that choice and stay on when no choice has been saved.

The stash path already reads hovered tooltips through PollStashTooltipAsync, but the ritual path has nothing comparable that runs on every poll. This file does have a ritual routine that loads OverlaySettings, picks the tooltip language, scales the cell with ScaleRegion and works out a game UI scale from the layout height. What is missing is a loop that decides when to read the hovered ritual cell, how often, and what to do with the result. I want a scan routine that reuses those building blocks and adds the pacing and the binding step.

The pacing works as a small state machine over ritualTooltipCell, ritualTooltipMarket, retryRitualTooltipUtc and ritualTooltipAttempts. It resets the state and returns if any of these holds: the cursor is over no ritual cell, the cell has no slot reading, or there is no price book. If the cell or the price book differs from what was stored, it resets, records the new pair, and waits 120 ms before the first read so the tooltip has time to draw. After that it allows at most two reads, 350 ms apart. That cap matters because OCR-style recognition is expensive and the poll runs constantly. I do not want it re-reading a tooltip that failed to resolve twice.

The read runs on the thread pool against a copy of trackingFrame, because the live frame can be replaced underneath it. Before the await I capture captureGeneration, the layout and the price snapshot. After the await I drop the result if any of these is true: the form is closing, the generation moved, the layout area changed, prices were swapped, the reading is no longer in slotReadings, or the cursor left the cell. Without those checks a slow read could bind a quote to the wrong reward. When QuoteKey comes back non-null, I store it on the reading as RitualTooltipKey. Then I rerun ApplyRitualReadings, UpdateSlotTotals and RefreshTemplatePreview so the totals reflect it. The tooltip is passed to CaptureRitualTooltip even when it did not resolve. Exceptions are logged under "ritual.tooltip" with the cell and attempt number. countBusy is cleared in a finally block.

For tablets, the setting lives in a file at TabletAutoPath. If the file is missing, tracking stays on, which is the field's default. If the file exists, tracking is on only when the trimmed text equals "on". If reading the file throws, the current value is kept. tabletTimer.Enabled then follows tabletTracking in every case. I still need to look at where this should be called from, probably startup and wherever the toggle is saved.

Two smaller edits ride along. The ScaleRegion call in the existing ritual routine gets qualified as global::Widgets.DigitReader. Another DigitReader name is probably now in scope, and elsewhere the same call is written as Widgets.DigitReader. The price cache call named A, whose name is unclear, becomes Save with the same arguments. The cache type needs to expose that name, so I will check it.

Tests should pin down the following. There is no read before 120 ms on a newly hovered cell. There are never more than two reads per cell and price book. Moving to another cell, or swapping prices, resets the count. A result that arrives after the cursor moves or prices change is discarded. A resolved key updates the reward's totals, and an unresolved one leaves the binding alone. For tablets, test three cases: a missing file gives on, "off" gives off, and " on " with whitespace gives on.